When a text file reader is set to use the current language but no language manager exists in the scene, it fails to show anything. It should fall back to loading its configured path exactly as given, so menus and scenes without a language manager still display their text.

In TextFileReader.SetText, the only check is useCurrentLang. When it is true, the code substitutes the "{lang}" token using the language manager's current language name. If no language manager is running, that lookup has nothing to read, so the reader probably errors or never fills textContainer. I intend to guard the branch with both useCurrentLang and a check that languageManager is present. When the manager is missing, the reader falls through to the plain path and loads it as written. I prefer this to inventing a default language, because a default would silently rewrite paths the author never pointed at. It also avoids making the manager mandatory in every scene.

How languageManager gets assigned still needs a look, so I can be sure it really is null in that situation. The test builds a root with only a TextFileReader, sets path "text/en" and useCurrentLang true, and steps once. It then asserts that textContainer holds the contents of the Resources TextAsset "text/en".